When exporting with QuasaRoExporter, the data storage passed to Export is never given anything. The exported objects and their metadata never reach it, so no data file gets written. Export should hand the full list of exported objects, with their metadata, to the data storage when one is supplied.

Right now Export builds the objects through _innerExportDataObjects, loads their metadata through _innerExportMetaData, and then only does something with mediaStorage. The dataStorage argument is accepted and then ignored. IMediaDataStorage.Store takes an IMediaData plus a location. The exporter holds a plain List<DataObject>, which is not an IMediaData, so it can't be passed as it is. The smallest fix is a list type that derives from List<DataObject> and implements IMediaData, returned from _innerExportDataObjects. That keeps every existing use of the list working unchanged. Storage implementations can still cast it back to List<DataObject>.

The Store call goes right after the metadata load and before any file copy. That way the stored objects already carry their metadata, and a copy failure can't stop the data from being stored. dataStorage may be null, so the call is null-conditional. I pass an empty location, since the storage is probably set up with its own path. Storage implementations such as the Excel one may also need to cope with a second Store call and with metadata names they have no column for; that is worth checking.

A test should pass a recording IMediaDataStorage and check that the stored object has the right id and album path, and that its metadata is already filled in.